On the orders-to-settle screen, and on the matching received-orders and fulfilled-orders screens, picking an order in the order combo (on the insert, list or totals tab) does not work cleanly. After the pick, the combo does not reliably keep showing the chosen order. The selection can be disturbed while the order's articles are being loaded. The combo should end up showing exactly the order that was picked, and the articles for that order should load. This matters because the shared row index drives every lookup on the screen.

Each combo handler does the same three things. It copies SelectedIndex into _rowOrdini, then assigns _cmbXxxOrdineSelezionato.SelectedItem = _cmbXxxOrdineSelezionato.SelectedIndex, then calls LoadArticoliInseritiByCodOrdine with the CODORDINE of that row of ORDINI_DA_SALDARE. The middle line is the fault. It hands the combo an Integer as the item to select, but the list holds order entries and not their positions. An Integer is probably never one of the items. So the assignment is at best a no-op, and at worst it moves or clears the selection while the handler is still running, which may also fire the change event again. The apparent intent is that, once the user picks an order, the combo's text shows that order.

The fix states that intent directly: set the combo's Text from its SelectedItem. This leaves SelectedIndex, and so _rowOrdini, as the user chose it. I would rather not simply delete the line. The handlers plainly want the displayed text kept in step with the pick, and Text is the property that does that. The assignment leans on SelectedItem converting implicitly to String, which probably holds for these string items, but it is worth a look. An edge case is SelectedIndex of -1: the existing Rows(_rowOrdini) access would already fail there, and the Try block handles it as before.

The same broken line appears in OrdiniRicezione and OrdiniEvasi, so all three classes get the identical correction. The form tests need another look as well. They should select the first entry of _cmbListaOrdineSelezionato on its actual tab and check two things: that _gridLista holds that order's articles, and that actions such as the simplified-check button receive that order's code. Each test should drive the selection through the combo rather than through a header-grid click.